The array that holds the split guarantor (avalista) entries in the boleto-generation routine has an unclear, misspelled name. It should be renamed so readers can see it holds guarantor data. This is part of a wider readability cleanup, and behaviour must not change.

The routine splits each semicolon-separated sacado field into a parallel array: ArrUF, ArrCEP, ArrEmail, and then ArrAvate for SacadoAvalista. Inside the per-title loop it reads ArrAvate[i], applies RemoveCe, and assigns the result to SacadoAvaBol. The name ArrAvate is unclear and breaks the pattern of its neighbours, which are named after the field they hold. I'm renaming it ArrAvalista so it matches SacadoAvalista. This is a pure rename, with no change to logic, indexing or RemoveCe.

The array is used in two places, the declaration and the read in the loop, so both must change together or the build fails. A compile-wide search will confirm nothing else uses the old name. Other files are getting similar renames, such as valroDescontoArray and tulo. Since nothing in behaviour changes, a quick test that generates boletos with one or more guarantors and checks SacadoAvaBol is enough to confirm the output is the same.